In the bookmark manager, a selected bookmark or folder can only be reordered with the up/down buttons. There is no direct way to put it into a different folder, so reorganizing a deep tree is tedious. Add a way to pick any folder in the tree and move the current selection into it. The move must not allow placing a folder inside itself or inside one of its own subfolders.

Right now the selection handler turns the up, down and delete buttons on or off based on `isSelected`, and folder creation is always allowed. Moving between folders is missing. I plan to add a button next to the existing ones and enable it under the same `isSelected` rule. When clicked, it shows a `ContextMenu` anchored under the button that lists folders. The actual move can reuse the existing `MoveBookmark(source, folder)`. I should still check that it detaches the item from its current parent collection and appends it to the target's `Children`.

The menu is flat but built recursively, so each entry shows its full path, joined with "/", in tree order. That makes folders with the same name easy to tell apart. I skip the source itself and anything where `IsDescendant(source, b)` holds. Because the recursion stops at an excluded folder, its whole subtree is left out too. If no folders remain, the menu is not opened. The button also has to be declared in the XAML with its click handler wired up, and `System.Linq` must be available for `Where`. Tests should cover: a folder's own subtree is never offered, a leaf bookmark sees every folder, and the selected item ends up in the target folder's `Children`.